Two things about placing an order are untested. The first is whether a buyer's company details carry over onto the order. A customer who fills in the cart address form as a company, with gender, company name and department, should get an order that holds those same values. The second is whether the order lines for one article can be found by querying from that article through its relation to order lines. Both should be pinned by the existing VAT and order tests so that a regression shows up.

The order test today checks the saved order lines through `cart.GetOrder`, matching article id, quantity, unit price and total per line. It never queries the database from the article side. The test that builds an order entity fills the cart, calls `CreateOrderEntity` and checks only the totals excluding VAT, including VAT and the VAT itself. No NAW data is saved first, so nothing shows that `Legal`, `Gender`, `Company` or `Department` reach the order. Whether `CreateOrderEntity` maps all four fields from the saved NAW probably still needs a look.

For the relation, I open an `EntityHelper` and call `FetchListSingleField<uint>` on `ShopOrderArticlesFields.Id`. The query starts at `ShopArticleFields.Table`, joins `ShopArticleFields.Relations.ShopOrderLine` and filters on `b.Id`. I compare the result with the ids of the saved lines whose `FkArticle` is b. Article b has two separate lines in this order, so the join has to return both. That needs `QuaraNo.Orm` imported for `Query`. Going through the ORM join rather than `GetOrder` is the point: it checks the relation definition itself.

For the NAW fields, I call `cart.SaveCartNaw` with a company buyer before building the order: `Legal.Company`, `Gender.F`, "Acme" and "Sales". Then I assert the four values as one tuple, so a single mismatch shows them all. I use F rather than M so that a default or first enum value cannot pass by accident. The existing total assertions stay as they are, since the NAW data should not affect pricing.